The item rows on the economic-event document list carry no data right now. A reply's item lines cannot be read into them, so the screen cannot show which article is on a document, what it is called, the quantity or the unit. Each row needs those values.

Today GazdasaiEsemenyBizonylatiListCikkModel in GalbeTro.Bizonylat.Rogzites.models is an empty class. Whatever deserializes an item row into it gets back an object with nothing on it. The list that shows the document's items therefore has nothing to display. I give it four string properties: cikkId, megnevezes, mennyiseg and mee. Each is a private backing field with a plain get/set, the same pattern the sibling models in these namespaces use. I keep everything as text, quantity included, because the other models here hold quantities as strings too. Any parsing belongs at display or edit time.

The property names are probably matched to the reply's JSON keys, so they need to match exactly what the server sends. That still needs a look against the reply. The code that fills the list view from these rows also needs a look. A test should deserialize a sample item-line reply and check that all four fields come through.